The cache handler switches on named module topics that the message parser does not define, and the sale and tank objects have no way to be filled from a serialized reply. I want named topics that match the numbers the parser's module lookups already return. I also want sales and tank info loadable from a reply string, with any missing parameter giving an empty or zero field.

The parser's getModuleByResponseType and getModuleByRequestType return plain numbers, with 0 meaning no topic matched. CacheHandler wants to switch on names like FusionMsgParser.Module.PumpsStatus, so I add a Module enum nested in FusionMsgParser. Each value must equal the number the two lookups return for that topic. I fix the values explicitly rather than relying on default ordering, because the set has a gap at 7 and explicit values survive reordering. I keep the lookups returning int instead of changing their signatures, since other callers probably still expect numbers. CacheHandler casts the result, and 0 falls to its default case. I still need to check each number against the prefix checks in the parser.

For filling sales and tanks, every integer field needs the same conversion: an empty parameter becomes 0, anything else goes through Convert.ToInt32. I put that in one internal FusionMsg.GetIntParameter instead of repeating the check in every setter. A non-numeric value still throws. Tests should pin down three things: each enum value matches its lookup result, a missing parameter yields 0, and a second SetSale call with sparse data clears the fields left over from the first sale.